The background-loading routine that fills the combo box uses cryptic local names (fifo, f, a), which makes the method hard to read and maintain. Please give these locals descriptive names so the intent is clear to whoever touches this code next. The dropdown's contents and ordering must stay exactly as they are today.

LoadBackgrounds builds a path under GlobalVariables.FlashPath\Backgrounds\, gets every *.swf there through a DirectoryInfo, and converts each file name without its extension to an int with Convert.ToInt32, storing it in an array. It then adds a "Select a Background" row to a table, sorts the array with Array.Sort, and adds one row per number. The logic works, but the names fifo, f and a say nothing. "fifo" in particular suggests a queue when it is just a directory handle. I'll rename them to dirInfo, files and numbers, which match what each holds.

This is purely a rename, so behaviour is unchanged. Non-numeric file names still make Convert.ToInt32 throw, and a missing folder still makes GetFiles throw. I'm not fixing either here, so the change stays easy to review. The counter i and the loop variable fi keep their names. All three locals are method-scoped, so nothing outside this method needs updating. A regression check only needs to confirm the combo box still lists the placeholder followed by the numeric backgrounds in ascending order.